The money-add tests in ExecuteTests check the ledger's liveness rules only indirectly, by sending change requests through Plugin.Execute and waiting for SaveBusyException or KeyNotFoundException. A failure there cannot say whether the ledger, the world, the request path or the cloud check is at fault. The ledger's rules should be tested on their own, outside the Execute fixture: a ledger with no live wave is not pure, a witnessed load followed by an outer frame makes it pure, and the cloud check still fails on its empty table. The bootstrap configuration test should leave this file.

ExecuteTests currently holds two money-add tests. The first sets a fresh Ledger as the plugin's Source and expects SaveBusyException both before and after a world is loaded. The second hooks the ledger into NativeHooks, witnesses a load, and expects KeyNotFoundException from Execute, with the HQ balance left at 10000 and the active wave not marked Bad. Both depend on how Execute routes a "change" request: the operation spelling ("add" against "Add"), the Fixture.Started setup, and CurrentWorld. What they are really checking is two conditions: whether the ledger's active wave is pure at the current epoch, and whether the cloud lookup finds anything.

I will move these into their own LedgerTests class, which does not implement IDisposable, and assert the conditions directly. In the first test, a new Ledger reports Pure(Active, Epoch) as false. It still reports false after one Enter/Leave pair with a load object, because a load has started but no outer frame has followed it. The second test keeps its existing setup: Fixture.Loaded, the ledger set on NativeHooks, and the frame whose Leave returns true to make the wave live. It then asserts that both the ledger and World.Take() are Pure, and that Plugin.Cloud() throws KeyNotFoundException because Declarations has no rows. The finally block that resets NativeHooks.Source to null stays. I am not keeping the Execute round trip. Once each condition has its own assertion, routing through it only adds the request path on top, and it hides which layer failed.

The edge I care about is the case of a load with no frame after it. A ledger that counts the load alone as enough would turn pure there too early, so the first test pins it as not pure. The second test pins the opposite order: the frame after the load is exactly what makes Leave return true and makes Pure hold. Calling Plugin.Cloud directly makes the empty Declarations table the stated reason for the throw, instead of a side effect further along the request path.

I am also dropping BootstrapTests from this file, with its configuration string and the Path.Combine temp-file case. That leaves System.IO unused, so its using goes too. I still need to check whether Bootstrap.VerifyText and Bootstrap.Verify are covered anywhere else. If they are not, the rule that every configuration is refused while the selected entrypoint is unknown goes untested, and that is worth flagging rather than silently losing.